Saving a custom field that has a currency code (ACode) but no display format fails or misbehaves, because the missing format is not sent to the database as a proper NULL. Such fields should save cleanly, with the display format stored as NULL.

Right now @DisplayFormat checks only whether cf.ACode is non-empty. If it is, the parameter value is cf.DisplayFormat as-is. When DisplayFormat is null, the SqlParameter gets a CLR null rather than DBNull.Value. ADO.NET treats a null Value as a parameter that was never supplied, so the command probably errors with a missing-parameter message or falls back to a default instead of storing NULL. The nearby @CommonDataID line already maps null to DBNull.Value, and that is the pattern I want here.

I will keep the existing rule that the display format is written only when ACode is non-empty, and add a null check on cf.DisplayFormat to the same condition, so either case sends DBNull.Value. An empty-string DisplayFormat with an ACode still goes through as an empty string, so the current behaviour for that case stays as it is. Tests should cover three cases: ACode set with a null format saves NULL without an error, ACode set with a format stores the value, and an empty ACode stores NULL whatever the format is.